In the space-taxi level makers, rescuees on the home pad are placed at a hard-coded depth of -3. Each level maker repeats this number, so the rescuee depth can drift out of step between them. Rescuee depth should be defined in one place, and every spawn site should use it, so they stay consistent.

Today LevelMakerSpaceTaxi spawns each rescuee on the home landing site. It places it at a random x between blockWidth and (landingSiteWidth*blockWidth)-blockWidth past v2floor.x, at y 0.2 above the floor, and at a literal z of -3. LevelMakerRibbonOfGround does the same with y offset 0.5 and the same -3 literal. If anyone adjusts rescuee layering, they have to find every copy. RescueeFactory already creates the rescuees, so it is the natural owner of their nominal depth. I'll expose a RescueeFactory.RescueeNominalZ value there and use it at both spawn sites.

The value should stay -3 so nothing moves visually. The x range, the y offsets and the xLeftLimit/xRightLimit stay as they are. In the ribbon maker I'm also replacing the literal 5 in SpaceTaxiHomeRightX with blockWidth, the same kind of cleanup. Other places that set a rescuee's z probably need checking too. A test should confirm that spawned rescuees end up at RescueeNominalZ and still fall within the pad's x limits.